A player who falls off the lobby map never gets the death screen or a respawn, so they stay stuck below the level. When the local player drops below the scene's respawn height limit, the "You Died" screen should appear and then return them to the saved respawn point. The J25 lobby test should exercise this by making the player fall, instead of calling the death screen directly.

Right now the Lobby scene's update marks the player as existing and shows the input controls, but nothing watches for a fall. The J25 test only passes because it calls YouDiedUI.Instance.Init itself. I'll add a check in the Lobby update. If localPlayer exists, its y is below yRespawnLimit, and the YouDiedUI container is not already active, it shows the UI and calls Init with localPlayer and respawnPos. The check on container.activeSelf matters. The player stays below the limit until the UI moves them, and without that guard every frame would call ShowHide and Init again and restart the sequence. I'm relying on respawnPos and yRespawnLimit already being fields on Lobby. I should confirm that the save-location trigger keeps respawnPos up to date.

The test should move the player to (20, -11, 20), which is probably below the limit. After 2 seconds it should assert that the container is active and the player has not moved yet. After 1.5 more seconds it should assert that the container has closed, the player is at (0, 5, 0), LobbyPlayerY is 5, and no exceptions were logged.